The car paint config class stores its `ID` as a signed int, while `Car_ID` and other IDs it is compared against are unsigned. Paint IDs should be unsigned too, so callers can use them as ids without casting back and forth.

Right now `CarPaintConfigInfo.ID` is an `int` parsed with `int.Parse`, but `Car_ID` right next to it is a `uint` parsed with `uint.Parse`. Code that passes paint IDs around alongside other unsigned ids probably has to cast at each boundary. I'll make `ID` a `uint` and parse it with `uint.Parse`. A negative or malformed value in the XML will then throw, as it already does for `Car_ID`. The dictionary in `DataConfigCarPaint` is keyed by `int`, and I'm leaving its key type alone for now. Changing it would ripple into the base class or the lookup methods, so at the insert I'll cast `(int)info.ID`.

That cast wraps any ID above `int.MaxValue` to a negative key. This is probably fine for real config data, but worth noting. Other code that assigns `info.ID` to an `int` (assignments, int parameters, network messages) will now fail to compile, so I still need to find those uses and update them. A test should load a sample XML and check that lookup by the existing int key still returns the same entry, and that the parsed `ID` values match.